Two game test files each keep an identical private helper that pulls the (x, y) position out of a line printed by "show". The duplication invites drift. The position parsing should live in one place that every test working with shown positions can share.

Right now the Cap1Game4 tests and the Cap5Game4 tests each define their own private static Position(line). Both apply the same regex, two possibly negative decimal numbers inside parentheses separated by ", ", and both parse with CultureInfo.InvariantCulture so a comma-decimal locale does not break them. The copies are byte-for-byte the same. The natural home is the Session test helper, which already wraps "show" and splits its output. I'll add an internal static Position there instead of making a new utility class, because callers already hold a Session and the helper is about reading what show prints.

Session needs the System.Globalization and System.Text.RegularExpressions usings. In the two game files I'll point Obstacles, Perla, Steer and Items at Session.Position. The game files then no longer need System.Globalization, though they still use Regex. The behaviour must not change, so the existing steering and obstacle tests are the check. They should pass unchanged, and negative coordinates should still parse correctly.